When parameters are cloned from a source set to a target set, a parameter whose minimum or maximum limit depends on another cloned parameter is not re-checked correctly. The correction step re-clones the wrong parameter. It also moves corrected entries to the end of the result, so the returned list no longer follows the order of the request. On top of that, limit references that exist only as guids are not always linked to actual parameters, so the range checks miss those limits. Cloned values should be checked against the limits they depend on, and the result should keep the requested order.

The clone routine stores the source and target metadata and walks the requested guids, looking up each parameter in sourceMeta. Later it builds a correctedMin list. For each cloned parameter, it checks whether some baseParameter names that clone in one of its MaxParRefReal_1..3 or MinParRefReal_1..3 slots. When one does, it calls CreateCloneParameter with the clone passed as the limit override. But the first argument is the outer parameter, not the dependent baseParameter. So the code re-clones the parameter that was just cloned, with itself as its limit, and the dependent parameter never gets re-validated. The existing comment even admits this. The fix is to pass baseParameter in all six branches.

The merge of corrected clones has two problems as well. It removes the entry with the same Guid and appends the correction at the end, which breaks the request order that callers probably rely on. If no entry matches, Find returns null, Remove does nothing, and the correction is still appended, which adds a parameter nobody asked for. I will use FindIndex and overwrite in place when the index is 0 or greater, and skip the correction otherwise. That keeps the list length and order the same as after the first pass. I prefer this to a remove-and-insert at the old index because it is simpler, and an unmatched Guid should not grow the result anyway.

The deeper reason the range checks can miss limits is that the MaxParRefReal/MinParRefReal properties are object references, while the metadata may only carry the numeric MaxParRef_n/MinParRef_n guids. If nothing has linked them, every Real reference is null. Then neither the dependency loop nor the limit checks inside CreateCloneParameter see a limit. I will add a small static helper that runs over a parameter set once and fills in each Real slot from the guid, looking the guid up in that same set. I call it on both sourceMeta and targetMeta at the start. It leaves a reference that is already set alone, so any linking done elsewhere stays. It treats guid 0 as "no limit" and keeps null entries out of both the loop and the lookup. Resolving within the same set, not across sets, matters: a source parameter's limit should be a source parameter, and a target's limit a target one.

One consequence is that the helper mutates the passed-in parameter objects. That should be harmless, since it only fills empty slots with what the guids already mean. Still, whoever else holds these metadata lists will now see populated references. The lookup is linear per slot, so for large sets the cost is about six scans per parameter. That is acceptable for a cloning operation, though a dictionary keyed by Guid would be the upgrade if it ever matters. The sets are IEnumerable and get enumerated more than once, so a lazily produced sequence would be re-evaluated each time. The callers probably pass lists, but that deserves a glance.

A separate change adjusts a caller to use a timeout named argument and a different extensions namespace. That is independent of this logic, so nothing else in this method's callers needs changing.

Tests should cover four things. First, a parameter A whose max limit guid points at B, with both requested. After cloning, the entry for A is the re-clone with B's clone as its limit, and B is not re-cloned against itself. Second, the returned list order matches the guid order even after corrections. Third, a correction whose Guid is not in the list adds no entry. Fourth, a guid of 0 and a guid missing from the set leave the Real reference null, and a preset reference is kept.